The config test only checks that Enjoy has ten questions in the 1000s range and Sports has ten in the 2000s range. That says almost nothing about whether the question bank is complete. All seven question categories need coverage, and every stage from 1 to 10 in each category needs at least ten questions. A gap in any one of them should make the test fail and say which stage is short.

Right now `Configs_AreReadFromResources_AndAnUnknownStringIsUNKNOWN` asserts exact counts of 10 on two ranges only: Enjoy keys in [1000, 2000) and Sports keys in [2000, 3000). It never looks at Encyclopedia, Music, History, Game or Dongman, and it never looks past one stage per category. A missing or misnumbered block in any other category or stage would go unnoticed. The exact equality also breaks as soon as more questions are added to a stage, even though extra questions are fine.

I want one loop over the key collections of all seven configs, checking each stage 1..10 by its thousand-range: keys from stage*1000 up to but not including (stage+1)*1000. I'll use "at least ten" rather than equality, so only shortfalls fail. The dictionaries expose their keys as `ICollection<int>`, so I'll build an array of those, which needs `System.Collections.Generic`. `Assert.True` on its own gives no context, so each assertion carries a "stage N" message. The other assertions in this test (item, wheel, string config) stay as they are. It is probably worth checking that stage-10 keys really fall in [10000, 11000), since that is what the bounds assume.